The status bar in PrintPreviewForm holds a static item whose field name says "search", but it actually shows the zoom level. Its Type is "ZoomStatus" and its caption defaults to "100%". The misleading name makes the designer code harder to read and maintain, and anyone looking for the zoom indicator will not find it under that name. The field should be named after what it shows. Nothing the user sees should change: not the layout, the Id, the link order, or the Name string that the designer uses at runtime.

Right now PrintPreviewForm declares a PrintPreviewStaticItem field named searchStatusItem1. It creates the item in the designer initialization, adds it to the bar manager's item collection, and links it as the third entry in previewBar2's LinksPersistInfo, after pageOfPagesItem1 and documentMapStatusItem1. Its configuration shows its real job. Type is "ZoomStatus", Caption is "100%", AutoSize is Spring, and Width is 200. It is a zoom readout. The "search" in the name has nothing to do with that behaviour, and the trailing "1" is designer noise that tells a reader nothing.

The fix is a plain identifier rename to zoomStatusItem. That name matches its Type and fits the descriptive names the related preview forms are moving toward, which get names like watermarkItem, previewStatusItem, and zoomStatusItem. Since every use is a `this.` member access inside this class, the rename touches five places. Those are the field declaration, the constructor call, the Items.AddRange entry, the LinkPersistInfo entry, and the property block along with its designer comment header.

I am deliberately leaving the Name property as "searchStatusItem1". Name is runtime data, not the C# identifier. Bar layouts saved through the bar manager may be keyed on item names. Other code may also look up the item by that string. Changing it could quietly break restored layouts or lookups. The sibling PrintPreviewForm3 and PasswordPromptForm renames follow the same rule and keep their old Name strings ("pdfPreview", "toolLog_temporarily"), so I'll do the same here. Id stays 2 for the same reason, because persisted bar state references items by Id. The caption, indents, alignment, width and link order stay exactly as they are.

Another option would be to also update the Name string so the designer looks consistent. But then this change would stop being purely internal, and it would need a check of whatever persists or reads bar layouts. That is a separate decision. I could also have left the designer-generated name alone entirely, but the point of the task is readability, and this field is the one that misleads.

Before finishing, I still need to search the rest of the project for any reference to searchStatusItem1. That includes other partial files, event handlers, and reflection or string-based lookups. If anything outside this class uses the identifier, the build will catch it. If anything uses the string, the unchanged Name keeps it working. I should also check that the form's .resx has no resources keyed on the old field name. Designer serialization sometimes writes localized properties under "searchStatusItem1.Caption"-style keys. If such keys exist, they would stop being applied after the rename.

For verification, the build succeeding is the main check. A light UI or reflection test could open the form and assert a few things. previewBar2 should still have three links, with the third one's item having Type "ZoomStatus", Id 2, and Name "searchStatusItem1". The caption should update when the zoom changes. That pins down that the rename kept both the behaviour and the persisted identity of the item.